After a user switches a vocabulary product to its other language direction and then opens the verb demo, the verb product does not open properly. It should open normally, with its card count shown, whatever direction was last picked in another product.

When a package loads, the data provider clears its items, loads the product settings, and at once reads the source and target language IDs from `m_ProductLangList.LangList[m_nLangIdx]`. Only for non-verb products (`!IsVBTA`) does it then reset `m_nLangIdx` from `UserData.ProductSettingsData.nLangIdx`, falling back to `GetPrimaryLanguageIndex()`. A verb product keeps whatever index the last product left behind. After the user picks the second direction in a vocabulary product, `LangIdx` is 1. The verb product probably has fewer language pairs, so the lookup runs past the end of its list.

I don't want to reset the index for every verb load, since verb products rely on keeping the current index. Instead I reset it whenever it is not below `LangList.Count`. Only then do I read the language IDs. `LoadProductData` and the rest stay under `!IsVBTA`. The test installs vta_en_kl5, switches it to direction 1, and checks that `LangIdx` is 1. It then opens the verb demo and expects the "12" card count.